Random battles have no monster encounter data today. Base data loads map names, player growth tables and enemy data, but the table that says which monsters can appear where is never read. Encounters should draw on the battle pack's encounter table once base data is loaded.

In the base-data load, read_buff first receives the map names through dqLoadMapName. Player growth and enemy data then each get their own fresh 64 KB buffers. The encounter table, which the inline note places as TileData_10.bin in the battle pack, is never loaded, so dq_battle.EncountMonsters has nothing to work from. I plan to read the pack at dq_battle_data.BTL_DATAPACK_FILEPATH with @file.LoadFile2 into read_buff, cast to FileBytePtr, and give that to EncountMonsters.Load. Reusing read_buff should be fine because the map-name load is already finished by then. I still need to check that dqLoadMapName copies the names out rather than keeping pointers into read_buff, and that the cast always holds.

If LoadFile2 fails, I skip the encounter load instead of crashing. I also need to confirm what Load needs from the pack. A test should check that the encounter table is filled after base data loads, including for the TITLE kind.